The saved cart should keep its pictures. At present a picture as the lists hand it on (ImageDisplayInfo) can't be written out with the cart, so the cart can't be saved or restored. It should be saved without its thumbnail, and the thumbnail made again from the file when the cart is read back.

ImageDisplayInfo carries an id, the picture's files, its width, height, file size and date, plus a Bitmap thumbnail. Because the class isn't marked serializable, a binary-serialized cart that holds these objects fails. The simplest fix is to mark the class [Serializable] and exclude the bitmap with [NonSerialized]. A thumbnail is large, it can be rebuilt from the file, and keeping GDI images in a saved file is a poor idea anyway. I prefer this to a separate data-transfer class or custom ISerializable, because every other field is a plain value.

The edge case is that after the cart is read back the bitmap field is null. Whatever shows the picture must rebuild the thumbnail from the file, and it must cope if the file has gone. Whether the accessor does this lazily still needs a look. A test should serialize and deserialize an instance and check that the plain fields survive and the bitmap comes back null.